The Background component keeps two car lists in one array. Slot 0 holds every car and slot 1 holds only the cars the player owns. The field's name says they are grouped by class, which is wrong, and it misleads anyone who touches the Ready window's car counters or ownership checks. Please give the field a name that matches what it holds, and update every place that reads it. While in the Ready window, tidy the ability-bar math so it has no redundant casts. Displayed counts, ownership checks and bar values must not change.

In Background.Start, the array `carsGroupByClass` gets two lists. Every car from the data list goes into index 0. A car goes into index 1 as well only if `PlayerData.instance.myInfo.myCarList` contains its ID. Neither index is split by class. It is an "all cars" list and a "my cars" list. ReadyWindow reads it in several places. The counters show index 1's count, a slash, then index 0's count in `textAllCarCount`, and index 1's count alone in `textMyCarCount`. The buy handler loops over index 1 to check whether `GetCurCarIndex()` is already owned. The name invites someone to assume a class grouping and index by class, which would silently break the counts.

I'll rename the field to plain `carLists`. Keeping the two-slot array is less churn than splitting it into two named fields, and the 0/1 indexing is already fixed at every call site. Splitting would be clearer, but it would touch `curList` handling and whatever else in Background switches between the lists by index, and I'd rather not widen this. The rename is mechanical. Each `carsGroupByClass[n]` becomes `carLists[n]` with the same index, so behaviour is identical.

The rename reaches beyond ReadyWindow because the field is public. PackageBuy and PaymentWindow both push refreshed counts into a ReadyWindow after a purchase, and they index the field the same way, so they need the same edit. Other scripts probably touch it too, so I'll search the whole project for the old name before building. It is probably not a Unity-serialized field, since it is an array of generic lists and is rebuilt in Start anyway. Even so, I should check that no scene or prefab depends on the old name.

The cast cleanup is in the three ability-bar blocks: `BarAblility`, `BarAblilityMax` and `BarAblilityUpgrade`. Each value already divides or multiplies by a float literal such as 900f, 130f, 28f, or 5f then 37.5f. So the expression is evaluated in float whether the operands are ints or floats. Dropping the leading `(float)` on the Speed_Max, Speed_Acc, Handle and BoosterTime lines changes nothing numerically. One trap is that an int sum divided by an int literal would truncate, but every divisor there is a float literal. I'll leave the BoosterCnt line as it is, with its cast and /15f. That leaves it inconsistent with its neighbours, but it is still correct.

The other edge cases are narrow. The counter strings are rebuilt in the window's init paths and after both buy branches, right after `AddMyCar`. That ordering stays, so the refreshed count still includes the new car. The ownership loop still compares `.Key` against the current car index on index 1.

A test should pin down three things. With a known set of owned and total cars, the Ready window shows "owned / total" and the owned count exactly as before. Buying a car bumps the owned count by one in the Ready window and in the package and payment purchase paths. For a sample car, the three sets of bar values match the previous float results, including the Handle/28f and BoosterTime*5f/37.5f cases.